The UI form files under the Services.UI.OrderBill namespace, and several others, carry using directives that nothing in them uses. Some point at namespaces from other projects. The imports should be cut back to what each file actually needs, so the files read clearly and depend on less.

This file imports a long list of namespaces. Among them are Services.PUBLIC.BSF, Services.PUBLIC.CommonFunction, CommonVariable, ExtendMethod, Services.MODEL.Autocompletion, SOP_IFS.Sale, and the DevExpress layout ViewInfo and DXErrorProvider namespaces. I believe none of these types are referenced in the body. Services.PUBLIC, Services.DAL, System.Linq, DevExpress.XtraGrid.Views.Layout and the printing and grid column namespaces appear to be the ones actually in use, so I keep those. I am doing this across the solution, and several sibling OrderBill forms get the same cleanup.

Removing a using only matters if something still resolves through it. Extension methods are the main risk, since Services.PUBLIC.ExtendMethod could be supplying calls that look like instance methods. Another risk is a type whose name is ambiguous between two namespaces. I need to check that the file still compiles without these imports. There is no behaviour to test here. The check is a clean build of the whole project, including the other files being trimmed at the same time.